When an event can't be triggered, the InvalidOperationException message should name the event's current state plainly, such as "Pending". Today the state is formatted structurally instead of by its ordinary name, so the text is hard to read and hard to assert on. This affects both the normal trigger path and the forced trigger path.

Both guard failures build their message with PrintFormatToString. The format strings are "Cannot trigger '%s', Event is not awaiting trigger, is %A." and the pending/assembling/awaiting variant. The second argument is the EventState value. %A asks F#'s structural printer to render that value. For a type like EventState it probably gives something other than the short name that EventState.ToString() returns, and ToString() is exactly what the schedule tests already compare with (StateOf returns State.ToString(), e.g. "Pending"). Switching the specifier to %O makes printf call ToString() on the value. The format's type signature stays the same, so both call sites keep their Invoke chains unchanged.

I could build the message by concatenating strings or by calling ToString myself. But keeping the printf call and changing only the specifier is the smallest edit, and it leaves the event-id formatting through %s alone. I change both sites together so the two messages stay consistent. A test should trigger an event that is still Pending and assert that the message ends with "is Pending.". It should also check that forceTrigger on an Occurred event still throws.